In the hosted Navigation scene, the tyre countdown (`TimeDown`) only exists as a child of the navigation panel at `titlePanel/TyreTime`. The game probably expects it as its own object. The no-tyres path (message, then back to Navigation) should work in the host so tests can drive it.

Today the Navigation entry builds `NavigationPanel` with a set of child paths, one of which is `titlePanel/TyreTime=TimeDown`. So the tyre timer hangs under the panel's title, named `TyreTime`. Lookups in the host seem to go by object name: the tests' `Find<T>` calls `Host.Program.Find` with the type name. If so, anything that looks for `TimeDown` by name probably misses the nested `TyreTime` object.

I'd rather not rename the child path. I'll drop it from the panel's spec and declare `TimeDown` as a separate top-level object in the Navigation scene, the same way `GamePage` lists several objects. I still need to check whether `NavigationPanel` or other code refers to `titlePanel/TyreTime` directly, because that reference would break.

A test should:
- drain a new user's energy, for example with a loop of `StartRace` calls as E1 does;
- press start twice on the car list;
- expect the out-of-tyres message on screen;
- after about a second, expect the loaded level to be back on Navigation.